Many of the RoadGeneratorData tests each repeat the same setup. They hook a TextWriterTraceListener onto Trace to capture messages, and they temporarily point ROADGENERATOR_PROFILE_DIR at a scratch RoadGenerator.ini. This boilerplate is noisy and easy to get subtly wrong. I want one shared way to do both, so each test shows only what it checks.

Right now this import test builds a StringWriter and a TextWriterTraceListener, adds the listener to Trace.Listeners, and runs ImportMATFile inside try/finally so the listener is always removed. It then strips "\r" from the text before doing its IndexOf ordering checks. Other tests copy the same pattern, and they don't all normalize line endings. A private WithRules helper sets ROADGENERATOR_PROFILE_DIR and writes a "[Rules]" ini. Nearby code writes "[Options]" ini files by hand instead.

I'll add a TestSupport class with two helpers. CaptureTrace runs an action with a listener attached, removes the listener in a finally block, and returns the captured text with "\r" stripped. WithProfile takes the whole ini content, so WithRules callers pass "[Rules]…" and the reference-line tests pass "[Options]…". Because CaptureTrace already normalizes, this test can keep using "\n" in its searches, and the newline split in the network test becomes consistent too. Existing assertions, such as the order check between "Importing Height" and the indented could-not-read message, should keep passing unchanged.